Tests that run the engine inside the test process write PlayerPrefs to a file of their own and have no Game instance. They cannot read a saved object's field the way Game-based tests can. The same lookup should work from just the text of a PlayerPrefs file.

Today Saved(key, field) parses the Prefs property, which reads PlayerPrefs.json from the Game's Folder. It then takes the string under "strings" for the key and parses that. It picks the inner object under the key, or under "SkillManager" when the key is "UnlockSkill", and returns the field as a string. The parsing itself never needs the instance; only where the text comes from does. A new in-process test points PlayerPrefs.FilePath at a temp folder, so it has the text but no Game. Building a Game just to read a file would probably start more than I want, and copying the nested parsing into the test would let the two drift apart, the UnlockSkill mapping especially.

So I move the body into a static Saved that takes the prefs text, and have the instance method pass Prefs to it. Existing callers keep the same signature and behaviour, and the differing parameter count keeps the two overloads apart. A second engine-in-process test also means the old "only test" note on BattleScenery no longer holds. Both tests go into one collection so they never run at once. The new test should check the saved field, read from the file it wrote, after the flow it drives.